When the server refuses a request, clients calling the service with silentError get a logged failure and a default result. The refusal is lost and the user sees nothing. Server refusals should reach callers, while cancelling a pedigree load should still never fail for the user.

Global.CallAPI with silentError catches every exception, logs it and returns default(T). A FaultException is the server deliberately rejecting the call, and it gets swallowed the same way as a lost connection. Callers then see false or null and cannot show why. I am changing CallAPI so that a FaultException always throws, even with silentError set. Every silentError caller that must not crash then needs its own catch. The save paths show the message, and the background list loads set a Status text. CancelLoadAccessionPedigreeInfo is fire-and-forget and returns nothing, so here I catch FaultException and only log it via Global.Log, as the doc comment will now say.

Transport failures still follow the old silent path and are logged by CallAPI itself. I am not catching Exception broadly here, because that would bring back the blanket swallowing this change is meant to end. The other silentError callers still need review.

A test should pin down that a FaultException from CancelCommand does not escape this method, and that a non-fault failure is still absorbed by CallAPI.